The bubble movement and animation scripts in BubblesEngine carry a lot of noise. Many void methods end with a trailing `return;` that does nothing. Several methods copy `this.transform` into a local named `transform` that hides the component's own property, or keep a throwaway `transform2` just to set one scale. This makes the flying, falling, spawning and crystal-animation code harder to read and review. It also hides the real logic around snapping, bouncing and registration. I want these scripts tidied to normal C# style with behaviour left exactly as it is today, so later gameplay fixes are easier to make.

Right now the flying bubble component's void methods all end with an explicit `return;`. That covers Fire, Awake, Update, OnDestroy, SnapStep, the move step, the collision handlers, DestroyThisComponent, DestroyBubble, Register and Unregister. Each of these sits at the very end of the method body, so it is dead syntax. Nothing branches past it, and taking it out cannot change control flow. The same thing shows up in the falling bubble mover, the spawning-bubble mover, the crystal bubble's animation controller and its event relay. It also shows up in an empty `DestroyByType` override, where the `return;` is the only statement in the method.

The second pattern is more likely to mislead a reader. In Fire and in SnapStep, the code declares `Transform transform = this.transform;` and then assigns `transform.parent` or `transform.localPosition`. That local shadows the inherited `transform` property of the MonoBehaviour. A reader has to check that it really is the same object before trusting the assignment. If I drop the local, the bare `transform` resolves to `Component.transform`, which is the same Transform. So parenting to `this.bubble.collisionManager.transform` and the Lerp toward `snapTargetPosition` act on the same object as before. The falling mover's step does the same aliasing before it writes `localPosition` with the preserved z, and it gets the same treatment. I considered renaming the locals instead of removing them. That would keep an extra line that does nothing beyond what the property already gives, so removing them is cleaner.

For `mainBubbleGraph`, the code pulls its transform into `transform2`, or `transform` in the falling mover, only to set `localScale` to one on every axis. Writing `this.bubble.mainBubbleGraph.transform.localScale = ...` directly inside the existing null check does the same thing. The null check on `mainBubbleGraph` stays exactly where it is.

There are a few edge cases to keep in mind. In SnapStep the else branch already uses `this.transform.localPosition`, so after the cleanup both branches name the same property, just spelled differently. I leave the `this.` prefix where it already exists rather than churning more lines. Some methods end with a Destroy call, such as DestroyThisComponent calling `UnityEngine.Object.Destroy(this)`. Those already end right after that call, so removing the trailing return changes nothing about what runs after destruction. The comments about `Unregister` needing to happen immediately stay as they are. Likewise, the handler that does `Debug.LogError("Can't use slot. Slot is occupied by other bubble.")` and destroys the game object keeps its branch structure. Only the final statement goes.

Beyond the files I am touching, nothing should need to change. No signatures, fields, serialized values or method names move, so prefabs and scene references are unaffected. I still want to search the rest of the namespace for the same shadowing pattern. A local `transform` declared later in a method that already uses the property would be a compile error, not a silent change, so the compiler would catch any mistake here.

As for verification, this is meant to be behaviour-preserving, so a test should pin down observable results rather than structure. A fired flying bubble should end up parented under the collision manager with its graphic scale reset. It should interpolate to its snap target and land exactly on `snapTargetPosition` before removing its component. It should also register and unregister with the level controller only once per flight. The falling mover should keep the bubble's original z while it moves. The crystal animation callbacks should still fire when the freezing and breaking animations finish.